In the event's entity list, a 3D object that has no name of its own appears with a blank label. It should show its catalogue item's name, for example "Tower", so users can tell it apart. Also, after a rename, the row should show the new trimmed name right away, without waiting for an external refresh.

Today RefreshFromContext sets nameText straight from context.Table.Name. An ObjectTable placed from the catalogue can have an empty Name, so its row stays blank. The rejected-rename path does the same. For an accepted rename, the handler trims the new name and fires OnNameChangedExternally. It does not update nameText itself, so the row probably keeps whatever the input field had, untrimmed "  Chateau  " included, until something refreshes it. I'll route both places through one static helper. It falls back to the catalogue item's ItemName only when the table is an ObjectTable with an empty name and CategoryItemsCache.CategoryItems has its PrefabId. Otherwise it uses Table.Name, so an unloaded catalogue degrades to the current blank rather than throwing. The stored Name stays empty: this fallback only affects display, not data, which is why I don't fill Name in. On an accepted rename I'll set nameText to the trimmed value before invoking the event.

Elsewhere, SceneEntitiesController becomes an IEntityContextConsumer so map labels follow renames too. Tests should pin down three things: the "Tower" fallback in the row, the trimmed "Chateau" after typing padded text, and the placemark label following a properties-panel rename.